Turning with A and D currently depends on frame rate. At high frame rates the player spins much faster than at low ones. Turning should go at a steady number of degrees per second on every machine, and the reversing or scaling from Direction should still apply.

In Update, the A and D branches call transform.Rotate with angle multiplied by Time.fixedDeltaTime and Direction. The existing comment says this outright. fixedDeltaTime is the physics step, not the time the last frame took, so every rendered frame turns by the same amount. Total turn speed therefore grows with frame rate. Because this runs in Update, the right factor is Time.deltaTime. With it, angle means degrees per second, and I'll reword the comment to say that. Moving the rotation into FixedUpdate is the other option, but the key polling sits in Update, and Rotate works on the transform, not through physics, so deltaTime is the smaller and clearer fix.

Both directions have to change together, or A and D would turn at different speeds. Direction keeps multiplying in as before. The inspector value of angle was probably tuned against the old per-frame behaviour, so it likely needs retuning, and any other fixedDeltaTime use in Update deserves a look. A test should check that holding D for one simulated second turns the object by about angle times Direction degrees, whatever the frame rate.